The Filters code carries misspelled identifiers: a local named sceeningFrom, a grid-fill method PopulateFilterTempalteList, the presenter methods UpgradeTempaltes and ValidataSql, and matching log text. They make searching and reading harder. Correct the spellings without changing any behaviour.

In the work item that sets up the screening group form, the local holding the EditScreeningGroup is called sceeningFrom. It is only used to pass ScreeningGroupTypeKey on to the form's presenter, so I can rename it to screeningForm with no risk. The same sweep covers the other typos in the module: PopulateFilterTempalteList in the templates view and its debug string, the presenter's UpgradeTempaltes, and ValidataSql along with its doc comment and log message. I am fixing the names in place rather than adding correctly spelled wrappers beside the old ones, because that would leave the misspellings around.

Each public rename means every caller has to change with it. The test that calls UpgradeTemplates needs the new name, and any callers of ValidateSql elsewhere still need a check. A build plus the existing tests should be enough, since no behaviour changes. The only visible difference is the log text.